Several UI test classes each carry their own private copy of the same "is this object on screen" helper: look up a GameObject by path and report whether it exists and is active in the hierarchy. The copies have already drifted, since the guild tests' version tolerates a trailing slash and the others do not. Visibility checks should come from one place that every test class can reach, with the same rules in each, so that a fix or tweak to how visibility is judged applies everywhere at once.

Right now the cross-server tests define a static Shown(path) that calls Player.FindPath and returns true only when the object is non-null and activeInHierarchy. The activities tests and the camp/PK tests have the same body word for word. The guild tests differ: they first trim a trailing '/' from the path. They need that because they call Shown(I), where I is a path prefix that probably ends in a slash. Every new test class that needs a visibility assertion has grown its own helper, and the variants are drifting apart.

I want a single static helper on the Play harness, next to Click, Sent, Screen and the rest, because every test already works with Play. Putting it on Player would also work, since Player.FindPath is what it uses. But the tests read as assertions about a play session, and Play is the type they already import, so Play.Shown fits better. It has to be static because the callers write it without an instance, inside compound expressions such as the cross-server check that LoseLeftT and WinRightT are shown while WinLeftT is not.

The shared version has to keep the guild behaviour. It should trim a trailing slash before the lookup so that Shown(I) in the guild tests still resolves. For the other callers the trim changes nothing, because their paths don't end in '/'. A missing object must still report false and must not throw. The helper must keep using activeInHierarchy and not activeSelf, because several assertions, such as the help panel or the joiner view being hidden after a close click, probably depend on a parent being deactivated.

Beyond this file, I delete the private helpers from the activities, camp/PK and guild tests and switch every call site to Play.Shown. Other test classes not yet checked may have their own copy and need the same treatment. Once a file no longer needs it, its UnityEngine using can probably go too. The existing assertions are the test. They should pass unchanged, in particular the guild ones that pass a trailing-slash path, and the negative cases where an object was never created or has been destroyed should still give false.